Several command methods temporarily raise or lower the command queue's timeout for slow operations such as IR masks, TX masks, hardware tests and parameter setting. Afterwards they put it back to a hard-coded 5000 ms instead of the queue's own default. If the queue's default ever changes, these methods quietly leave the queue at a stale value and later commands behave differently than expected. After any of these operations, the timeout should return to whatever the command queue defines as its default. Resetting it should not rely on a duplicated literal.

Right now each of these methods sets `CommandQueue.Timeout` to an operation-specific value before `SendCommand`. The IR TX and RX mask methods use 4000. The parameter-setting path chooses a value in a switch, with 5000 in its default branch. Each method then writes the literal 5000 back once the response arrives. The comment in the parameter method says every path, including 9000 and 7000, ends with the timeout back at 5000. So the number 5000 is really meant to be "the queue's normal timeout", but it is spelled out in about seven places in this file. `CommQueue` already exposes `TIMEOUT_DEFAULT`, so the correct baseline exists in one place. This code just doesn't use it.

I'll replace every restore to 5000 with `CommQueue.TIMEOUT_DEFAULT`. That includes the `default:` branch of the switch, since that branch means "no special timeout for this parameter". I'm leaving the deliberate non-default values (4000, and whatever the switch picks for specific parameters) untouched, because those are intentional per-operation choices, not the baseline.

I could instead capture the current timeout before changing it and restore that saved value. That would change behaviour, though: a queue that a caller had left at some other value would stay there. The existing code clearly intends to reset to the standard value, so pointing at the shared constant keeps the meaning and removes the duplication. The comment about ending at 5000 stays accurate only if `TIMEOUT_DEFAULT` really is 5000, so I still need to check its value. If they differ, this also changes the effective timeout for later commands.

A test should call each affected method against a stubbed queue. It should then assert that `CommandQueue.Timeout` equals `CommQueue.TIMEOUT_DEFAULT`, covering the special-cased parameters as well as the default branch.